The provider that builds our SSP protocol messages has method names that say nothing true about what the methods do. The SSP feature level is read through something called a column count, and the server version through a parameter count. A method named like a schema-table getter actually builds a CLOSE message, and one named like a query preparer builds AUTHENTICATE. Every version check and message build in the session and statement code is misleading as a result, and is easy to get wrong. Each operation should carry a name that matches what it returns or builds. Behaviour must not change.

Today the concrete provider overrides a long list of abstract members from ProviderBase. Almost every one of them is named after an unrelated data-access idea. GetColumnCount returns FeatureLevel(). GetParameterCount returns serverVersion_, which the doc comment describes as a value like 0x05040000. GetRowReader and GetValueWriter create a WireReader and a WireWriter over the session encoding. GetParameter resolves a server charset name to a ServerEncoding, and GetBinaryValue encodes a string with the session encoding. GetResultInfo starts a new SspSession at the feature level. The remaining members are one-line factories, one per SSP function: CLOSE, CLOSECURSOR, COMMIT, DEFINEDESCRIBE, LOGON, LOGOFF, ROLLBACK, PROVIDE GET, SET and SETGET, the XA family, AUTHENTICATE and so on. Only the summary comments say which function each one builds.

The cost shows up at the call sites. In the session setup code, lines like "GetParameterCount() >= 84082688" read as a question about parameters, when they are really server-version gates that decide whether extra property ids and descriptors are requested. Logoff calls GetTransactionState, and the autocommit set goes through DetachParameters. Anyone reading or changing that code has to open the provider to learn what is actually sent on the wire.

The fix is a plain rename across ProviderBase, this implementation and every caller. I'll name each member after what it yields. The accessors become GetSspLevel, GetServerVersion, ResolveEncoding and EncodeString. The constructors become CreateWireReader, CreateWireWriter and CreateSspSession. The message factories take Create plus the SSP function they build, for example CreateCloseRequest, CreateXaCommitCall and CreateAuthenticateCall. I considered keeping the old names and adding better comments, or leaving forwarding wrappers in place. Everything here is internal, though, so no outside code depends on the old names. Wrappers would only keep the confusing names alive. Return types and parameter lists stay exactly as they are. CreateFreeVariablesCall still returns a RowContext, and the XA open and close factories still return ValueSource.

The compiler will catch an override that no longer matches its abstract member. It will not catch a name attached to the wrong body. The real risk is pairing a new name with the wrong SspFunction. That is most likely among the XA factories, which share the XaTransactionCall type, and among the PROVIDE factories. So I'll check each method's body against its summary comment and confirm that the SspFunction constant matches the name. The version thresholds at the call sites must keep their exact values. SetCursorName, PrepareCommand and CreateReaderFor stay as they are.

ProviderBase also declares members whose implementations sit elsewhere in this file: PrepareBatch becomes CreateDefineDescribeParamCall and ExecuteWithTimeout becomes CreateExecuteArrayCall. The statement code calls BindValues, which becomes CreateGetDescribeParamCall. All of these need matching renames here. Beyond the session and statement classes, I still need to look for other callers and for any other ProviderBase subclass, such as a test double, that would otherwise stop compiling.

Tests should show that nothing observable changed. For each factory, a test should build the message and assert its SspFunction: CLOSE from the close request, XACOMMIT from the commit call, XAEND from the end call, and so on. That pins the name-to-function mapping against future slips. A further test should give the provider a known server version and feature level and check what GetServerVersion, GetSspLevel and the SspSession it creates report. Running the existing connection and statement tests unchanged should confirm the callers still send the same messages.